When a push notification arrives for a service whose list was never fetched, the client creates a cached list holding only that pushed item. Later, opening the list treats it as already loaded: the first page gets appended after the pushed item, or paging stops early. Opening a list that so far holds only pushed items should show the server's real first page, and paging should continue normally.

Right now the push handler creates a fresh NotificationListData for the specific service when none exists and calls UpdateNotificationData on it, then creates one for the "" aggregate list when none exists. That fresh list probably has HasMore false, so the fetch logic may think there is nothing left to load. In the fetch path, when serviceAlreadyExists is true, page items are appended after the cached ones with no duplicate check. So the first real page is tacked onto a push-seeded entry, and the pushed item can appear twice. I will make the lists created by the push handler start with HasMore = true. In the fetch, I will append only when the cursor is non-empty. An empty cursor means we are asking for the first page, and that page should replace whatever pushes added, since the server holds those items too.

I prefer this over deduplicating on append: it keeps page order true to the server and leaves the append path unchanged. Tests should cover three things. A push into an empty cache followed by a fetch should give exactly the first page, with no duplicate. The "" list should behave the same way. A non-empty cursor should still append. I still need to check that the cursor held in the cache is empty for push-created lists, so the first fetch really passes an empty cursor.